In ButtonBase.AddButtonFunction, the parameter for the component type is misspelled "functionComponentTye", and its XML doc says "Function component tye." The typo appears in IntelliSense and in generated docs. It should read "functionComponentType" to match the "FunctionComponentType" key it is stored under.

AddButtonFunction takes a game object, a target fullname, a component type name, a function name and params args. It adds a ButtonBase and stores each value in b.Args under string keys. The component type parameter is spelled functionComponentTye, and its param doc repeats the typo. The value is then stored under the key "FunctionComponentType". So the only problem is the misspelled identifier and comment. The stored key is already correct, so runtime behavior does not depend on the name.

I will rename the parameter and update the param tag and its description together, so the XML doc still refers to a real parameter. I will leave the Args key untouched. In C#, renaming a parameter breaks callers that pass it by name, so I still need to search for any call using "functionComponentTye:" and update it. Positional callers are unaffected. There is no behavior change to test, beyond confirming that the project still compiles.